The servo spindle cannot tell callers whether it has reached its commanded speed or has come to a stop. Woodworking machine logic, such as tool clamping and start/stop sequencing, needs both states from the measured speed. It also needs configurable thresholds and a choice of detection method.

The spindle class already tracks the commanded speed S and the measured speed FeedbackRev, and it has a reach threshold SMaxReachThreshhold. Nothing combines them into a "speed reached" or "stopped" state. So code built on top of it, like the new GenericServoSpindle with its clamp, unclamp and delay settings, probably has to redo the comparison itself. I'll add two read-only properties. SpeedReached compares the absolute measured speed against S within SMaxReachThreshhold. The absolute value matters because the spindle can run in reverse and FeedbackRev can be negative. ZeroSpeedReached checks that the absolute measured speed is within a new ZeroReachThreshhold, which defaults to 10 r/min.

I'll also add SpeedReachGetMethod as a parameter. In velocity mode the drive reports its own reached signal through the same measured speed, so both methods evaluate identically here. I'll keep the property simple and not branch on it yet.

Tests should pin down the edge cases. A negative FeedbackRev should still count as reached. Exactly hitting either threshold should count as reached, since the comparisons use <=. A speed just above ZeroReachThreshhold should not count as stopped.